A customer who ticks "remember me" gets a long-lived fullname cookie, but after closing and reopening the browser the home page fails, because the session no longer holds a name. An admin who reopens the browser gets the same failure. Returning users should land on their greeting or on the admin page without logging in again.

Today the default page's Page_Load calls Session["fullname"].ToString() with no check. When the session is gone and only the persistent fullname cookie is left, that value is null and the page throws. So "remember me" writes a cookie that lasts more than 27 days, but nothing reads it back into a usable state. I'll use Convert.ToString so a missing value gives an empty string instead of a crash. The session probably also needs to be refilled from the remembered cookie so the name and the admin redirect come back. That restore logic lives elsewhere and still needs a look, including whether adminpage.aspx accepts a restored admin.

To test this I need a browser reopened with only its persistent cookies, keeping those whose Expires is set and dropping session cookies. The remembered customer test should then get the "ready to go on a Shopping spree??" greeting on default.aspx. The admin test should log in with remember, reopen, and still see "Add category" on adminpage.aspx.